In the room tests, the test that generates a room attaches its own SpriteRenderers to the menu map's hero transforms, and the menu tests do the same. That setup belongs in the shared test scene. The room test also runs GenerateRoom without the menu active or a frame run first, so the scene doesn't match how the game starts a room. The room test should rely on the shared scene and start from a live menu.

Right now the room test adds a SpriteRenderer to each transform in menu.MenuMap.Heros. A menu test does the same before opening hero select. Now that RunnerScene adds those renderers when it builds the menu, the per-test loops would try to add a second SpriteRenderer to the same objects. I'm not sure how that behaves here, and either way it is duplicated setup, so both copies go. It also means any future test touching the hero sprites gets them for free.

The room test then turns on only the hud before starting the GenerateRoom coroutine. I want the menu active too, followed by one Driver.Frame(), so its startup runs before room generation begins. Without that, GenerateRoom probably runs against a menu that has not initialised, which is not what happens in play. The test should still pin down that LoadingAssets is true right after the coroutine starts, and that the rest of its checks pass unchanged.